The custom title tests work out for themselves where the common and local rules files live. They rebuild the paths from the build output folder and from the host's data directory. If the plugin ever changes where it looks for these files, the tests will write rules to a place the plugin never reads, and they will fail in confusing ways or test the wrong thing. The tests should use the same paths the plugin actually uses, so that there is one source of truth for the locations.

The `CustomTitleTests` fixture has two ideas of where the rules files are. `commonRules` is a field built from `AppContext.BaseDirectory` plus "ManicTimeCustomApps.txt". `LocalRules` is a property that joins `host.DataDir`, "plugins", "Plugins.CustomTitle" and the same file name. `CustomTitleRulesFileTests` builds the new-style local path by hand in the same way. All of these copy knowledge that belongs to `CustomTitleRetreiver`, which already exposes `GetCommonRulesFilePath` and `GetLocalRulesFilePath`. The tests should ask it rather than guess.

In the fixture I resolve `CustomTitleRetreiver` from `host.Host.Container` through Autofac, right after the `TestHost` is built, and I store both paths in readonly fields. The order matters. `XDG_CONFIG_HOME` is set first and the host is created second, so whatever the retriever uses to compute its paths is already in place. I could keep the helper property and just forward to a resolved retriever. Reading the paths once in the constructor is simpler, and it keeps all the tests on the same file names for the whole lifetime of the fixture. I turn `LocalRules` into a `localRules` field to match `commonRules`, and every write in the tests switches to it. Two test method names change with this rename. That makes no difference to xUnit discovery.

The resolved instance may not be the exact object the plugin uses, if the type is not registered as a single instance. That should not matter, because the paths come from the plugin directory and fixed names, so any instance gives the same answer. It is worth a quick check of how the plugin registers the type and whether resolving it has side effects, such as starting a file watcher. If it does, a second watcher in tests is probably harmless but worth knowing about.

`CustomTitleRulesFileTests` has no host. There I construct the retriever directly as `new CustomTitleRetreiver(null, <dataDir>/plugins/Plugins.CustomTitle, null)` and take `GetLocalRulesFilePath()` for the migration target. This only works if the constructor and the path getter do not touch the two dependencies I pass as null. I need to confirm that in the retriever before relying on it. If they do touch them, I would need stubs instead. The test still creates the directory of the new file and writes the old `customtitle.rules` in the `plugins` folder above it as before, so the migration scenario itself is unchanged.

For this I need `using Autofac;` for the `Resolve` extension and `using Plugins.CustomTitle;` for the retriever type. Nothing outside this file needs to change, because the getters are already public on the retriever. One behavioural difference to watch is the common rules file. It used to sit in the test binary's base directory. Now it goes wherever the plugin says, which might be shared across runs. The fixture's `Dispose` should still leave the environment clean, and that deserves a look.

The tests themselves keep pinning the same behaviour. Local rules override common ones, and non-matching or empty-group rules fall through to the next rule. Edited local rules are reloaded. Jump list lookups are gated by the setting and their results cached, and old rules files are migrated. The difference is that they now exercise the real file locations. A future move of the rules files will only need a change in the plugin, and the tests will keep pointing at the right files.